The test container setup registers all the core modules, but it leaves out the new firmware update services: the X8 and Cecilia updaters, the update operations and the response parser. Tests that resolve these services should get them from the same container that the application uses, so wiring mistakes show up in tests.

Today the test setup loops over a fixed list of Autofac modules. The list covers Http, Task, IoT, Kbf, Wbf, Connectivity, WifiDirect, DeviceInfo, ErrorLog, Features, Backup, Login, Reporting and others, and passes each one to builder.RegisterModule. Firmware update now lives in its own namespace with a module that registers X8FirmwareUpdater, FirmwareUpdateOperations, FirmwareUpdateResponseParser and CeciliaFirmwareUpdater as single instances. Until that module is in the list, resolving IX8FirmwareUpdater or ICeciliaFirmwareUpdater here fails.

I'm adding the FirmwareUpdate using and appending the module to the existing array. That keeps registration in one place and avoids registering the types one by one in the test. The updater depends on IInstalledLicensesStorage and other services that probably come from modules already in the list, but that needs a check. A test should resolve both updater interfaces and the parser from the built container, and confirm that each resolves to a single shared instance.